When a clerk picks a different price plan for a player on a tee-time reservation in the order panel, the new slot times and prices are never sent to the booking server. The server can keep the old booking while the register shows the new price, or the server may reject the change and the clerk would not know. The new plan should be saved to the reservation on the server. If the server does not accept it, the player's line should go back to the prices and plan it had before, and the clerk should see the server's reason.

Today, choosing a price plan for a tee booking group member only updates the member locally. The handler then recalculates with UpdateTotal and RefreshSelectedOrder. Nothing tells the server that the reservation's slots or member pricing changed. I need a step that pushes the whole reservation to the server, plus a rollback path if the push fails. It should be a separate private method, named something like ReservationSelectedPriceplanChangeBookingslot. It takes the booking, the edited member, and a snapshot of that member from before the change.

The request is built from the TeeBooking as an EditTeeBookingRequestBody. TeeDate is formatted as yyyy-MM-dd. BookingTotal is converted to double and Id to long. Players is the count of group members. CourseId, Notes, BookingClerkName, TeeBookingSlots, the member list and IsVirtual are copied over. It goes through POSDataAccess.UpdateReservationTeeBooking, which reports back through a callback.

I treat the update as successful only when the status is OK, the content is non-empty, and the deserialized EditTeeBookingResponseBody has a Record. A 200 with no Record counts as a failure, because otherwise a rejected update would leave the UI out of sync. On failure I restore the member's Price, UnitPrice, UnitListPrice, PunchCardRateId, RACKRateId and ClassRuleId from the snapshot. Restoring only the price would leave the rate IDs pointing at the rejected plan.

The callback probably runs off the UI thread, so the rollback, the alert, UpdateTotal and RefreshSelectedOrder are marshalled with Dispatcher.BeginInvoke. The alert shows the server's Message when there is one, and "The reservation could not be updated." otherwise. The caller has to take a copy of the member before it applies the new plan, because the method reads the old values from that snapshot. I also expose a PaymentProcessor property on the view model for the related payment work in other parts of this class.

Tests should cover several cases:
- A successful response with a Record leaves the new prices in place and shows no alert.
- A non-OK status, empty content, or a missing Record each restore all six fields and show the alert.
- A server message appears in the alert when one is returned, and the default text appears when it is not.
- Players equals the member count, and the date string is in yyyy-MM-dd form.